The comments in the connection-polling code of GetConnectionState still mention an "enConnected" state. The code actually compares against EnumConnectionStatus.Connected, so a reader searching for the named value finds nothing. The comments should use the real enum member name so they match the code they describe.

GetConnectionState polls on the UI thread, calling DoEvents and sleeping 300 ms, until SystemControllerClass.Instance.bHardwareConnectioned equals EnumConnectionStatus.Connected. Three comments describe this flow: the loop header, the note that "SUCCESS" does nothing because success is detected by the while condition, and the note after the loop explaining when the else branch can run. All three refer to "enConnected". That name no longer matches the condition right next to them, which tests EnumConnectionStatus.Connected. The prefixed name is probably left over from an earlier naming of the enum.

The fix is comment-only: replace "enConnected" with "Connected" in those three places and leave the wording and logic alone. The loop still has no timeout, and the post-loop check is unchanged. Behavior stays exactly the same, so there is nothing new to test beyond confirming the build. I should still search the rest of the project for other stale "enConnected" mentions in comments or strings.